Switching the language in the options reloads the string table, but the screens that are already open keep showing their old captions until they are rebuilt. They should switch at once. Also, losing window focus should pause the game the same way an application pause does.

Today, E() only calls Localizer.Load with the configured language. Controls copy their caption when they are built, so nothing already on screen is touched. I want to walk every open state's control tree, starting from open.F() for each entry in Open() and recursing through D() into the children. For each TextControl, I look up its key E() through Localizer.a. If the lookup returns a value, I set it with A(). If it returns null, I leave the text alone. That null check is what keeps texts set by code, such as nicknames or scores, from being wiped: only text that came from the string table changes. A null control or an empty child list must not throw.

Focus is handled separately. OnApplicationPause already exists. A new OnApplicationFocus(bool) just forwards !focused to it, so both events share one code path. Tests should check two things: an open label changes after a language switch while a code-set text stays, and a focus loss leads to the same paused state as OnApplicationPause(true).